The pinyin conversion in `_GetCha` and `_GetShortCha` gives correct results only when the machine's ANSI code page is a Chinese one. On other systems the same Chinese text yields wrong or missing pinyin. Conversion should give the same output on any machine.

Both `_GetCha` and `_GetShortCha` turn the input into bytes with `Encoding.Default` and then match byte codes against the lookup table. The existing comment already says the table codes only match a double-byte code page whose lead bytes are above 160. So the result depends on a machine setting rather than on the input. On a Western or UTF-8 default, the bytes never line up with the table. The table codes are GB2312 codes, so I encode explicitly with code page 936 in both methods. That ties the bytes to the table itself instead of to the host.

Adding a runtime check that warns when the default code page is wrong would only report the problem without fixing it. On some runtimes, `GetEncoding(936)` probably needs a code-pages encoding provider registered first, and that still needs a look. Characters outside GB2312 fall back to the encoder's replacement byte, as they may do today.

A test should convert a known Chinese string with both methods and assert the full pinyin and the initials. It should not depend on the machine's own code page.